Scanning a barcode on this WMS page is unreliable: processing after the scanner page closes can run off the UI thread, and entering a quantity exactly equal to the remaining amount is rejected. A full remaining quantity should be accepted, and scans should be handled reliably.

In the scan result handler, the scanner page is popped inside a main-thread invoke, but ProcessBarcode is then awaited directly on the scanner's callback thread. Inside ProcessBarcode, the Task.Delay uses ConfigureAwait(false), so BarcodeHelper.ProcessBarcodeEx and whatever follows probably run on a thread-pool thread. Some of that work already goes through Device.BeginInvokeOnMainThread, but the rest does not. My fix is to start ProcessBarcode itself through Device.BeginInvokeOnMainThread and to drop ConfigureAwait(false). That way the method resumes on the UI context after the 100 ms delay, which also gives the pop time to settle. Wrapping each later UI touch one at a time would be more fragile. I still need to check whether ProcessBarcodeEx is heavy enough to make running it on the UI thread a problem.

The quantity check uses pd.Remain > gelen, so a user can never confirm the exact remaining quantity. The boundary should be >= so that equal is allowed and only amounts above Remain are refused. A test should confirm that Remain equal to the entered value calls PushECAssingOrderRead, and that Remain minus one does not.